Opening a new T-tube (T管) risk assessment form fails because the initial model cannot be built; it just throws. A fresh form should come up filled for the current operator: user, unit, today's date and the assessing staff member. The assessments can't be started without it.

Right now bSjycfckpgbtt.GetInitModel throws NotImplementedException, so any caller that wants a blank T管 assessment hits an error before the form appears. The sibling risk tables (压疮, 自理能力, VTE, 导管) have the same stub and are getting the same treatment, and 跌倒's stub also takes a PatientInfo. So I'll follow one shared shape: make a new sj_ycf_ck_pgb_tt, copy yhid and dwid from the loginCzy, set ttid from the argument, set tt_pgrq to DateTime.Now, and put the operator in as assessor through tt_pgysid = Czy.ryid and tt_pgys = Czy.xm. I'll rename p1 to ttid so its meaning is clear.

Unlike the nursing assessment, I don't try GetModel first. The comment calls this the new table, so callers probably load existing rows some other way. That still needs a check. No score fields are given defaults here, unlike VTE's w0 or the 导管 flags. A test should check the yhid, dwid, ttid and assessor fields, and that the date is today.